The import/export UI code no longer builds against the current framework and domain libraries. It calls the sequential GUID creator through a short namespace path that no longer resolves from inside Selratia.ImportExportUI. It also refers to the standard sample type by an enum member name that SAMPLE_TYPE does not provide. I want this file to compile again with no change in behaviour. Recipe and sample property rows, spectrum conditions and imported QC standards should still get new sequential OIDs, and standards should still be recognised and created with the standard sample type.

This file builds recipe, sample and QC-job data from imported datasets. It does this in several places: adding property rows for a recipe and for a sample, adding a spectrum conditions row, and creating a new sample row in AddSampleRowToSampleBoFromExportSampleRow. Each of these places creates a new OID by writing SequentialGuids.SequentialGuidCreator.NewGuid(). The QC job import checks importedSampleRow.SampleType and matchSampleRow.SampleType against (int)SAMPLE_TYPE.STANDARD, and it passes SAMPLE_TYPE.STANDARD when it creates a standard sample. Both kinds of reference now fail to compile.

The GUID creator lives in Selratia.Framework.SequentialGuids. A partial path like SequentialGuids.SequentialGuidCreator is resolved relative to the enclosing namespace Selratia.ImportExportUI and its parents. Selratia.Framework is not one of those parents, so the lookup fails. Neighbouring code in Selratia.RecipeCalculation has the same kind of call site and writes it as Framework.SequentialGuids.SequentialGuidCreator. That form works only because Framework is found under Selratia. The new SampleDS partial imports the namespace with a using directive.

For this file I spell out Selratia.Framework.SequentialGuids.SequentialGuidCreator in full at each call site. A using directive would also work, but it could clash with other names in scope. I would have to go through the existing using list to be sure it doesn't. Full qualification keeps the edit local to the four call sites and cannot become ambiguous. The number of call sites is small enough that the extra length is acceptable.

For the sample type, the enum mixes naming styles. Other call sites use SAMPLE_TYPE.PHYSICAL_SAMPLE next to SAMPLE_TYPE.Predicted and SAMPLE_TYPE.StandardTemplate, and the standard member is spelled Standard. I could add an alias member called STANDARD to the enum instead. That would add a second name for the same value and spread the inconsistency further, so I adapt the callers. The import code compares the raw stored integer against the cast enum value. Because of that, I still need to confirm that Standard carries the numeric value that imported datasets use for standards. If it did not, the loop that looks up parent standards by StandardId would silently skip rows, and the match over sampleBo.Sample would pick no row. The third use passes the enum itself into AddSampleRowToSampleBoFromExportSampleRow, which casts it to int when it builds the row. The same value check covers that use too.

Other files hit the same renames, such as MEASURE_TYPE, MANUAL_RECIPE_INPUT_MODE and RESULT_TYPE, and they are being fixed alongside this one. Within this file I only touch the GUID creator path and the standard sample type. The rest of the file probably needs a build pass to confirm that nothing else refers to old names.

A test should import a QC job export that contains at least one standard and its dependent trials. It should then assert that the created standard sample row has SampleType equal to (int)SAMPLE_TYPE.Standard, and that an existing matching standard is reused when one is present. It should also check that every newly added property, spectrum condition and sample row gets a non-empty OID that differs from the others. That shows that no row falls back to Guid.Empty by mistake.